This script is behind the current C2 API. Building the fixed-variable request data object and saving the captured PD packets to CSV both need updating to the library's present calls, so the script compiles and the CSV is tied to this test by its name.

Right now the script builds its request with AddFixedVariableRequestDataObj(300), which passes a single value. It then saves the messages from GetPDMessages by calling SaveTestPDPacketInCSV(messages) alone. The library has been reworked alongside other scripts: GetMessages no longer takes isinitialmsgignore, GroupMessageAdd uses txTimerInMilliSec, and Configure_Message_To_AMS_Interupt has renamed parameters. So these two calls probably no longer match the signatures. I will pass 300 twice to the request builder, keeping the existing value for both arguments rather than inventing a different second value. The existing comment about a single data object with value 300 still holds. I will also pass test_Name to the CSV save so the output is labelled per test.

I still need to check what the second parameter of AddFixedVariableRequestDataObj means, since it is probably the max or operating current, and that it stays consistent. I also need to confirm that test_Name is in scope here. Other scripts that use these two calls probably need the same update. A test should confirm that the raw payload bytes come out as intended and that the CSV is created under the test's name.